Datei > Beenden does not end the program the way closing the main window does. With a briefing open that has unsaved changes, choosing Beenden should first ask whether to close the application (listing the open windows), then ask in the editor whether to save the changed briefing, and after those answers end the program cleanly. This matters because the menu command should protect unsaved work just like the window's close button.

Today the `mnu_exit` click handler on `frm_mdiCalleFen` calls `Application.Exit()`. The main window's closing logic, including the "Anwendung schließen:" question that lists still-open windows, lives in its `OnFormClosing` override. `Application.Exit` probably does not go through that path the same way a normal close does (close reason, the order in which the MDI children and the parent are asked). So the menu command may skip or scramble the questions. I would rather have the menu call `Me.Close()`, so Beenden follows exactly the same route as the window's close button: the main window asks, each editor asks about saving, and when the main form actually closes, `Application.Run` returns on its own. That also avoids maintaining a second exit path.

The test has to let the message loop really end without disturbing the test host. So it runs the program on its own STA background thread with its own `Application.Run(haupt)`. A `Dialogwaechter` answers Yes to the dialog titled "Anwendung schließen:" and No to everything else. On `Shown`, the test creates a new briefing via `mnu_neu`, marks `txt_mission_titel` as modified, and clicks `mnu_exit`. It then asserts four things. The thread must join within 20000 ms. Exactly two dialogs must have appeared. One must start with the "Datei wurde Geändert!" save question for "Neue Propertie 1", and the other with the close question listing the open windows.